Today the console command for the trader mod only covers state backups: backup, restore and check. Server admins have no console way to inspect a player's trader record, to reset or clear per-player data such as cooldowns, to view or change a player's reputation, or to see the custom stock and prices currently in effect. They have to edit data by hand. Add these as subcommands of the existing console command. Player names containing spaces must work, and running the command with no subcommand should list usage for the new subcommands as well as for backup.

The command table maps a subcommand word to a lambda that takes the split words and the terminal, then prints lines through Say. Arguments are read with At, which returns null when an index is past the end. The Usage list holds only the backup help. Every argument is a single word, which fails for a player name with spaces. So I will add Rest, which joins the words from an index onward with spaces and returns an empty string when the index is past the end. Name arguments come last so Rest can take the remainder.

The new handlers (checkplayer, reset, clear, stock) delegate to PlayerCheck, CustomStock and CustomPrices, which keeps this file a thin dispatcher, as the backup entries already are. I will assume those helpers return usage text for empty input, so the Usage list can call them with empty arguments instead of repeating help strings here. That assumption still needs checking against their implementations. Rep needs more parsing. With fewer than three words, the action is empty, which means usage. If the fourth word is add or reset, that word is the action. Otherwise the action is show. The name begins at index 5 for add, because of the points argument, at 4 for reset, and at 3 for show. Points comes from int.TryParse and falls back to 0. I also pass the local player's ID when a local player exists and this is not a dedicated server, otherwise 0, probably so that rep can default to the caller.

Tests should check that Rest joins multi-word names and returns an empty string past the end. They should check the rep index choice for each action, that a non-numeric points value becomes 0, and that a bare rep prints usage.